The example's table-count output is misleading. After creating and after deleting inspections, it prints "inspections N, general records M". The number actually counts every RESSERVICEINSP row, including a null record, so readers take it as the number of real inspections and think something is left behind. The output should say exactly what is being counted.

The example prints the same status line in two places: after trying to create an inspection of type 999, and again after deleting the inspection. Both calls are Count( "RESSERVICEINSP" ) and Count( "ASSETINSP" ), and the labels are "inspections" and "general records". Count returns a raw row count for the named table. That total probably includes a placeholder null record in RESSERVICEINSP, so even after DeleteInsp the "inspections" figure does not drop to the number a reader expects. The labels suggest a leak that isn't there.

I only want to relabel, not change what is counted. Subtracting one from the count, or filtering out the null record, would tie the example to how that record is stored and would hide real table state. So I'll name each table in the message and say that the null record is included. Both Console.WriteLine calls need the same wording so the before and after values can be compared. Nothing else depends on this text. A check just needs to confirm that both lines print with the new labels.